In the 特殊10 behaviour, forgetting a selected skill can crash with a NullReferenceException. When one of the four chosen skills has its parent recorded as "使用済みスキル一覧" but no child of that name is currently under the used-skill list, the check meant to guard the forget call throws instead. The rest of the routine then never runs. The wanted behaviour is that a missing skill is skipped quietly and the other slots are still processed. Skills that are found should still be forgotten exactly as they are now.

For each of the four selected skills (_1つ目のスキル through _4つ目のスキル), the code looks at the recorded parent name. When that name is "使用済みスキル一覧", it calls _使用済みスキル一覧.Find with the skill's name and checks whether `.gameObject` on the result is non-null before calling `_忘却()` on its スキルの処理 component. Transform.Find returns null when no matching child exists. Reading `.gameObject` on that null therefore throws before the comparison runs, so the guard fails in exactly the case it is meant to catch. The stack of changes is likely why the child can be missing: the skill may have moved or been removed since its parent name was captured.

The fix is to compare the Transform returned by Find against null directly. Unity's overloaded equality on UnityEngine.Object also makes a destroyed Transform compare equal to null, so that case is covered too. I could cache the Find result in a local and avoid the second lookup. I'll keep the two calls for now to match the other branches and keep the change small, because correctness is the same. The same faulty pattern appears four times, once per slot, so all four conditions need the identical fix. The 未使用スキル一覧 branches have conditions I should still check for the same `.gameObject` pattern. Other places in the project that call Find and then `.gameObject` probably deserve a look as well.

A test should record a skill's parent as "使用済みスキル一覧" while no child of that name sits under _使用済みスキル一覧. The routine should finish without throwing and call no `_忘却()` for that slot. The other slots should still be handled. A second test should confirm that a skill that is present still has `_忘却()` called once.